The lists of submitted personal tax clients include Individual and Sole Trader clients even when they are not flagged as personal tax clients (PTAXClient not 'Yes'). The 'Yes' flag only takes effect for entity types copied from those two. Every client, whatever the entity-type route, should appear only when flagged, so these runs stop picking up clients the practice does not handle.

Both the workflow query in strSql1 and the accounting-year query in strSql2 put Client.PTAXClient='Yes' inside the select on entitytype. That subquery reads "description in ('Individual','Sole Trader') or copyofid in (...) and (Client.PTAXClient='Yes')". AND binds tighter than OR, so the flag only limits the copyofid branch. A client whose entity type is literally Individual or Sole Trader passes whatever its flag is. The same fragment sits in other queries in the project, and one of them carries a comment that states this exact flaw.

I could add parentheses around the OR inside the subquery, but the flag is about the client, not the entity type. It belongs in the outer filter next to Client.ClientType='Client'. So I close the entitytype subquery before the flag and keep the total parenthesis count the same. Each query then still ends with its own order by clause. Clients whose PTAXClient is null or anything but 'Yes' now drop out on both branches, which is the intent. The else branch after strSql2 and the matching queries in other files need the same check. The comment that described the old behaviour should go once it is no longer true. A test should use an Individual client with PTAXClient='No', which must be excluded. It should also use a client on an entity type copied from Sole Trader with PTAXClient='Yes', which must still be included.